The access log watcher loses events. It checks the access monitor log once a second, but it only looks at the single newest row. When two or more accesses are logged between checks, only the last one reaches the clients, and the others are silently dropped. Also, any error during a check is unhandled and can bring the program down. Every new access should be delivered, oldest first, and an error in one check should not stop later checks.

Right now RevisarNuevosLogs runs SELECT TOP 1 ordered by id DESC and takes FirstOrDefault. From what follows, it then compares currentId with ultimoId to decide whether this is a new event. With a one-second timer, several rows can land between two ticks, for example an authorized opening followed by a "Usuario no registrado" event. In that case only the highest id is ever seen, and the rows in between are skipped for good. The timer's Elapsed handler is also an async lambda with nothing around the await. An exception from the query or the broadcast escapes an async void handler and can probably terminate the process.

I filter with WHERE id > @ultimoId, order ascending, and loop over every row, so each event is processed in insertion order and ultimoId moves forward row by row. I pass ultimoId as a parameter through EjecutarConsultaAsync rather than concatenating it into the SQL. That needs the helper to accept parameter tuples, so DatabaseHelper probably needs a look and a matching overload. The loop body should still update ultimoId per row, so a failure partway through only re-reads what's left. I wrap the timer callback in try/catch and log the message, so the next tick retries. Overlapping ticks when a check runs longer than a second are still possible, and I should probably look at that later. The test should insert two rows in a single statement and assert that both messages arrive on /logs/, in order.